The reverb's two outputs are meant to be decorrelated, but the right channel comes out as an exact negative of the left. A mono sum of the two cancels to silence, and the stereo image is only a polarity flip. Each channel should carry its own mix of the delay lines, with the sum still audible.

Each of the eight lines gets a `_mix` weight that alternates sign, +0.35 on even indices and −0.35 on odd ones. Left reads `_mix[i]` and right reads `_mix[7 - i]`. Since 7 − i always has the opposite parity to i, `_mix[7 - i]` equals −`_mix[i]` for every line, so right is exactly −left. Anything that adds the two channels, such as a tail test that sums left + right, gets zero.

Changing only one side does not fix it. With the alternating pattern, reading one line over still gives the negation. With a pattern of signs in pairs (+ + − − + + − −), reading reversed gives the negation too. I use the paired signs and have right read `_mix[(i + 1) & 7]`, with the wrap at 7 back to 0. The dot product of the two weight vectors then comes out to zero, so the outputs are orthogonal and not opposite. The magnitude stays 0.35, so the level does not change. A test should feed in an impulse and check that the left + right sum is finite, bounded and clearly non-zero. It should also check that a shorter decay gives much less energy in the late tail, and that two runs match exactly.